The report form for assortments by processing type uses two naming schemes at once. Its controls and update handlers follow the ve_/v_ pattern (Editve_SyZak_od_SY_zakladu_Z, Update_ve_SyZak_od), but the fields behind them carry English names such as BasicSymbolFrom, WarehouseSymbolTo, MaterialNameTo, Key and ShowFirst. Matching a control to the field it edits, or a handler to what it watches, takes guesswork. The fields should carry names that line up with their controls and handlers in every part of the form. Behaviour must not change at all.

Right now the key handlers for the plant, warehouse and material-name pickers read and write fields called BasicSymbolFrom, BasicSymbolTo, WarehouseFrom, WarehouseSymbolTo, MaterialNameFrom and MaterialNameTo. The inputs they check are Editve_SyZak_od_SY_zakladu_Z, Editve_SyMag_do_SY_magazynu_Z, Editve_NaMat_od_NZ_asortymentu and the like, and the unregister code detaches Update_ve_SyZak_od and Update_ve_SyMag_od. So one field appears under two naming styles depending on where you look. The same split shows up in the start-up code, the row initialisation, the tab-exit logic and the unregister method. There Key, ShowFirst, HasOrderOne, HasWarehouseOne, Year, MaterialSymbolPicture and the FirstDate/SecondDate fields sit next to ve_Zbior, ve_SyGrup_od and v_Miesiac, which already follow the control-aligned scheme.

The other direction would be to rename the controls and handlers to the English names. The code argues against that. The ve_/v_ prefix is already used by most of the form's state, such as ve_Przych, ve_Dokumenty, ve_Sum_Czl_1 and ve_SyGrup_do. The control names are built from the field names, so renaming controls would spread much further. Taking the fields back to ve_SyZak_od, ve_SyZak_do, ve_SyMag_od, ve_SyMag_do, ve_NaMat_od, ve_NaMat_do, v_FenviVo_od, v_WyrCen_od, ve_Klucz, v_Frst, v_1_zak, v_1_mag, v_Rok, v_FenviVo_pic and ve_D1_od through ve_D2_do is the smaller and more consistent change.

This has to stay a pure rename. In the picker handlers the flow stays exactly as it is. A user-modified edit is copied into the field, the picker runs with that value, and the picker's result is written back. There is one oddity I will keep on purpose. The handler for the "to" material name passes the "from" plant and warehouse into the stock-card picker and writes that picker's plant and warehouse results back into the "from" fields. Its comment says so, and altering it is outside this task. The warehouse picker on each side also still writes the plant back to the same side.

The rename also reaches the comments. The tab-exit comment that names HasWarehouseOne and the row-initialise comment that names ShowFirst should use the new names, or they will point at fields that no longer exist. The unregister method needs the most care. It removes Update_ve_SyZak_od and Update_ve_SyMag_od from the plant and warehouse "from" fields and BindControls from the others. Removing a handler from an event it was never added to does nothing, so a wrong name there would leave the subscription in place with no sign. The event names themselves, such as eventUpdate_SY_zakladu_Z, stay as they are. Wherever these handlers are attached probably needs the matching rename too, and I still need to check that.

Other parts of the form that are not open yet likely refer to these fields as well. Bindings, report parameters and the row finalisation that clears v_Frst probably do. The compiler will flag any reference I miss, so a clean build is the main check. I also need to look for reflection or string-based binding by field name, because the compiler would not catch that.

A test should confirm that nothing observable moves. The start-up defaults should be unchanged: plant "to" 999, warehouse "to" 99, "*" in the name and product-code ranges, key "A" and documents "W". Each picker should still write its result to the same side as before, including the "to"-name picker updating the "from" plant and warehouse. Closing the form should still detach every update handler.